Two basket problems need fixing. When a customer submits the basket's count-update form and one of the count boxes is empty or holds something that isn't a number, the whole request fails with an exception instead of just ignoring that box. Empty or non-numeric counts should leave the item's quantity unchanged. Separately, a product that has only a net price gets its gross price worked out with the shop's default VAT rate even when it has its own tax rate assigned. For example, a 12 % product priced at 100 should show 112, not the default-rate figure.

In the "oncountbasket" branch, every posted form field whose name ends with "CountEdit_" plus the item key is passed to int.Parse, and the result replaces the item's Count if it differs. An empty string or stray text makes int.Parse throw, so one bad box breaks the whole postback. I'll switch to int.TryParse and fold the success check into the existing "differs from current count" condition. A field that fails to parse is then skipped and the count stays as it was. Valid fields for other items in the same post are still applied, because the loop itself is unchanged.

The gross-price branch has three places that add tax to a net price: a variant's net Price, a product variant's FinalPrice, and the catalog's own Price. The last two apply only when PriceWithTax is zero and Price is not. All three read the Dph setting inline. The catalog row can point to a tax-rate record through WM28_id, and the comment in the code says Price already prefers that rate. So here I'll compute a single dph value up front: start from the setting, and if Catalog is non-null and WM28_id isn't null, take WM28_Rate from the linked object. Then all three formulas use it. Computing it once keeps the three paths consistent, which repeating the lookup in each branch would not guarantee.

Edge cases. Catalog may be null when only catalogVariant is set, which is why the override is guarded. The two later paths already dereference Catalog without a check, and I'm leaving that alone. If WM28_Rate is itself empty, AsDoubleN probably gives 0, so the product would be shown untaxed. That's worth checking against how Price handles it. The product-with-tax branches don't change.

Tests should post the count-update form with an empty count and check that the basket total still shows the original quantity. They should also create a product with net price 100 and tax record 3090. Adding it to the basket should then report a price of 112.